The office positions page is effectively broken. The employee database never fills its list of office positions, so the page has nothing to list, nothing to unlock and nothing to put staff on. Players should see the first position open with its name and its buff. The next position should be offered for a coin price. Once bought, it should hold a staff member and raise the staff cap. This progression is part of how a tower grows. It also has no test, so a regression like this one goes unnoticed.

Today `initPositionList` in `EmployeeDatabase` has an empty body, so `positionMap` stays empty. Everything downstream reads from that map: the page's rows, the unlock price `OfficePosController.OpenPos` charges, and the position id an employee gets when placed. With the map empty, the page has no data to render. The fix belongs in the data, and the page code can stay as it is. The database needs nine positions with ids 1 to 9. Each one's name comes from text 145000 + id and its buff line from 146000 + id. Effect values rise from 5 to 20, and unlock costs run from 0 for position 1 (always open) up to 1000000. Positions open one at a time, each for its own cost.

I could fill the map from a data file, but the rest of `EmployeeDatabase` probably builds its tables in code, and a literal table of effect values and unlock costs is simple to check. I'll document the id-to-text mapping on the method so that whoever edits the texts knows where the numbers come from.

The main work is the test, which goes in `RoomStockAndOfficeTests` next to the room stock tests. The page ships as a prefab, `Melsatix/OfficePosition`, and the rig has to make it usable.

- The prefab loads through `ResourceManager`, which lives in the loading scene and is gone by the time tests run. So I create one with `TowerScene.Make` when none exists, then destroy its GameObject.
- The list expects a sibling named "Container", so I add one.
- The row prefab carries its own controller copy. I destroy that copy and point the row at the page's real `OfficePosController`, so `OpenPos` acts on the list being shown.
- The open-next-position panel needs an `ImageTextLinker2D` so its text can be read.

`PositionRows` first runs a frame, because a reload drops the old rows only at the end of a frame. It then finds the one active `OfficePositionScript` and reads the `OfficePosObject` children of its scroller.

These are the facts the test should pin down:

- With only position 1 open, the page shows two rows. The first reads "Intern" with a buff matching "Shop income +N%" for a positive N. The second row's other linker offers "Clerk".
- After `OpenPos`, coins fall by exactly position 2's unlock cost and `getUserEmployeeCap` becomes 3.
- After `PutChar(4)` on the third row, employee 4 holds position id 2.
- The rows then read "Intern" and "Clerk" in order, and the third row shows employee 4's name from `GameText`.

Comparing against `getPositionUnlockCost()` rather than a literal keeps the test valid if the price table is retuned.

One edge case is test isolation. The page is opened through `TheMenuScript.UiCenter("OfficePos")`, so a later test could start with that page still up. `Dispose` will call `UiCenter("None")` when a menu exists, before `StaffRig.Close` and the final `EngineLoop.Run`, so any tweens the page queued finish inside this test.

I also update the class header comment to say it now covers the office positions page as well as room stock. Nothing else in the test file changes: the stock tests and `StaffRig` usage stay as they are.

One thing still needs a look. `PutChar` and `OpenPos` probably reload the list, so indexing rows by position assumes the reload keeps the open-position row order stable. I read rows fresh after each action instead of holding on to old references.